The SDK, NDK and Java tool classes each carry their own copy of the same "reuse the cached tool while the configured folder is unchanged, otherwise validate the folder and build a new one or give nothing" logic. The three copies can drift apart, and a fix to one would be missed in the others. I want this rule to live in one place so all three tools resolve their instance the same way. What callers see must not change.

Today AndroidSDKTools, AndroidNDKTools and AndroidJavaTools.GetInstance all do the same steps. Each gets its root singleton and reads GetRootDirectory. It returns s_Instance when that is non-null and its stored root (m_SDKRoot, m_NDKRoot, m_JavaRoot) equals the directory. Otherwise it assigns s_Instance to a new tool if root.Validate passes, or to null. The only differences are the root type, which field holds the folder, and the constructor. So I plan to add a generic helper to Utils. It takes the static field by ref, the AndroidRoot, a function that reads the cached tool's directory, and a factory. Each GetInstance then becomes a one-line call.

Passing the field by ref keeps each class's own static cache. I don't need a shared dictionary keyed by type. The lambdas can still reach the private fields because they are written inside each class. I must keep the semantics exact. A failed validation still clears the cache to null, so the next call validates again instead of handing back a stale tool. The comparison stays a plain string equality on the directory. GetInstanceOrThrow and the other callers are left alone. The other tools probably follow the same pattern and could use the helper later. A test should pin three things: the same instance comes back while the folder is unchanged, a new one comes back when the folder changes, and null comes back for a folder that fails validation, such as an NDK with the wrong revision.